Every client-type descriptor in the custom client unit exposes its "make me a new instance" factory under an unreadable method name, `__n44d8890f883820620ec58307`. Anyone who holds a descriptor and wants a fresh TtiPrivatePerson, TtiAktieselskabDk and so on has to call it by that opaque name. That is hard to discover, hard to read at call sites and easy to mistype. The factory should be callable as `Create()`, the same name used by the other descriptor families in the project. Behaviour must not change: each call still returns a new instance of the matching client type.

Each nested descriptor in this namespace follows the same pattern. A static initializer forces the client type's class constructor through RuntimeHelpers.RunClassConstructor. A parameterless override then returns `new` of the matching client type, from TtiSoleProprietorship through the Norwegian and Swedish forms to the Danish ones ending in TtiInteressentskabDk. The doc comment on the first one says it returns a new object on every call, never a shared instance and never null, typed as object. Nothing about that contract is wrong. The problem is only that the overridden member is named `__n44d8890f883820620ec58307`, which tells a caller nothing about what it does.

These are overrides, so the name is not really owned here. It is dictated by whatever base descriptor class declares the virtual parameterless factory. I can't rename just these overrides, because the compiler would reject an `override` with no matching virtual. I also can't leave them, because they would stop overriding once the base changes. The base declaration has to move to `Create` at the same moment. It probably lives in a shared runtime or VCL descriptor type, and I still need to look at it. The same opaque name appears in other descriptor families: the SMTP and SASL components with their owner-taking overload, the interceptor loggers, the IRC server and the TFTP server threads with their six-parameter signature. Those move to `Create` together. So does the parent-descriptor singleton accessor, `__nb235c1e93c71e7796b98d39c`, which becomes `Instance` where FClassParent is assigned. This is one rename across the whole descriptor hierarchy, not a local cleanup.

Two lighter options suggest themselves. One is a `Create` wrapper that forwards to the old name. The other is keeping the old method alongside the new one. Either leaves two entry points on every descriptor and keeps the unreadable name in the public surface, which is the thing I want gone. A straight rename is the better choice, since every override follows one mechanical pattern and the signatures don't change.

A few points need care. Overload resolution must stay intact where a descriptor has both `Create()` and `Create(Component AOwner)`. Renaming both keeps them as a proper overload pair. I also need to check that no descriptor or base type already has a member called `Create` with a clashing signature. Call sites that invoke the factory through a base-typed descriptor reference must be updated. If anything looks the method up by string, through reflection or in serialized metadata, a compile won't catch it, so I'll search for the literal old name across the project. The static initializers and the RunClassConstructor calls stay as they are. Only the factory's name changes, and the bodies, return type and one comment inside TtiInteressentskabDk's factory are untouched.

The comment text already refers to "every other factory in this file" and to returning a new instance. That stays accurate after the rename, so I won't rewrite the documentation beyond what the name change requires.

A test should pin down behaviour through the new name. For each descriptor in this unit, `Create()` called through a reference typed as the base descriptor should return a non-null object of exactly the expected client type. Two consecutive calls should return distinct instances. A similar check on one descriptor from another family, such as an SMTP component with and without an owner, would confirm that the base virtual and its overrides were renamed consistently.